The forms that list candidates fail while setting up their grid on runtimes where column lookup by name is case-sensitive (such as Mono), because the special-promotion column is not found. The grid should load, with that column hidden or labelled as before.

This file configures dataGridView1 the same way in two places. After binding, it hides or relabels columns by name. The special-promotion column is looked up as "IsSpecial". The bound column is probably spelled "isSpecial", as it comes from the data source. A runtime that matches column names exactly then returns no column, and setting Visible on it throws, so the form never finishes setting up. Looking up "isSpecial" in both places matches the real name on any runtime. Adding a case-insensitive search loop, or aliasing the field in each query, would touch more code for no gain. The neighbouring lookups (CheckResult, WorkplaceType, Manager) are probably fine, but their spelling is worth a check.

The same lookup appears in other forms that hide the column and in one that labels it "是否特殊晋级". All of them need the same spelling, or the failure just moves elsewhere. A test should open each affected form under Mono with real data. It should assert that the form loads without an exception, and that the column is hidden, or has that header text where it is shown.